Setting a drawing component's X position moves it on both axes, and so does setting Y. Setting its whole location does not move it at all. Printing also fails when the component has no image. Positions should update as assigned, and printing should work without an image.

The X setter builds an offset of value minus rectangle.X for X but uses rectangle.Y for Y, and then passes it to Move. Move takes a relative delta, so the component also shifts vertically by its own current Y. The Y setter has the same mistake mirrored. The fix is to give the untouched axis a zero delta. The location setter computes the correct delta but never calls Move, so assigning a Point only triggers Invalidate and the component stays where it is. I add the Move call there. I keep the delta-based Move rather than assigning rectangle fields directly, because Move probably also updates ports or other children.

In the print path, componentImage is passed straight to g.DrawImage, which throws when the component has no image. I guard it with a null check, and ports still print either way. Tests should pin three things. Setting X leaves Y unchanged, and the reverse. Setting the location actually lands on the target point. Printing a component without an image does not throw.